When the GUI connects to a camera device, it only opens the camera's control connection. Nothing listens on the camera's stream port, so stream frames the device pushes never reach the GUI, and the GUI has no way to send data back on that channel. A camera connection should also open its own link on the stream port. Received frames should then show up as the current camera stream, and sends in stream mode should reach the device.

Today, constructing the data manager for a CAMERA device creates a single WebSocketManager for DeviceNetworkMode.CAMERA. Connect then opens it against device_port_camera_gui only. There is a device_port_camera_stream setting, but the camera path never uses it, so the stream channel stays dead. I'll follow the pattern already used for the camera manager. In the camera branch of the constructor I create a second manager, net_manager_camera_stream, in CAMERASTREAM mode and wire it to its own receive callback. In Connect I await its connection to the stream port right after the gui port. A separate socket fits better than multiplexing over the gui connection, because the device exposes the stream on a distinct port. I still need to check that the stream callback parses into current_device_camera_stream, that Send routes CAMERASTREAM to the new manager, and that Disconnect closes it too.

The test should run two real WebSocket servers on free ports. One is a silent service on the gui port, so that connecting to it succeeds but proves nothing about the stream. The other is a stream service that pushes a DeviceCameraStream with seq 7 on open and records whatever it receives. The test should pin down two things: the GUI observes seq 7 within a timeout, and a CAMERASTREAM send of a few bytes arrives unchanged at the stream server. The servers are stopped in a finally block so ports are released even on failure.